Loading a saved train whose wagon count differs from the current one by more than one wagon gives the wrong train. Shrinking should remove every extra wagon, and growing should rebuild the full chain of middle wagons ending with the last-wagon prefab, so saved trains come back intact.

RemoveWagon picks the wagon just behind the last one (or the last one if there are two or fewer) and calls DestroyAuto on its game object. It never takes that entry out of m_wagons. When SetWagons loops to remove several wagons, m_wagons.Count never changes, so every pass computes the same wagonIndex and destroys the same object again. The other wagons are left alive, and the list keeps a stale entry. The fix is to remove the entry from m_wagons right after scheduling the destroy. That keeps the list and the scene in step even if the destroy is deferred.

Growing has a similar problem. SetWagons calls SpawnWagon in a loop, but the new wagon probably only appears in m_wagons after RefreshWagons runs. Each later spawn then works from a stale list. I call RefreshWagons after each spawn so every step sees the current chain. A test should save four segments, load one and run a few frames, then load all four back and check the names in order.